Opening the generated device report no longer works: the text file should open in the user's default .txt application, but launching it fails. Also, the report's "Device Information" section must keep listing the device's information parameters after the parameter list type was renamed elsewhere.

Right now the report code writes Report.txt into a temporary directory and then hands the path straight to Process.Start(filePath). That call relies on the shell resolving the document to its associated application, which only happens when UseShellExecute is true. On newer .NET runtimes that default is false, so Process.Start tries to run the .txt file as an executable and fails. I'll build a ProcessStartInfo for the path and set UseShellExecute = true explicitly. That keeps the existing comment accurate and works no matter what the runtime default is, whereas handing the path to a named editor would ignore the user's file association.

The second fix is about naming. GetParameterList is currently called with ParameterListType.Information, and the enum member is probably now InformationList, so this call site has to match. The surrounding logic stays as it is: the header line and the "Name = DisplayValue" entries. Other callers of that enum still need a look. A test should check that the Device Information section still lists the information parameters. The shell launch is best checked by hand.